The tabbed page for the digital carnet is hard to read. Every inherited member is written with a redundant base. prefix: CurrentPage, Children and the CurrentPageChanged event. The two icon tables in ChangeTabIcon are called array and array2, which say nothing about what they hold. I would like this page tidied so it reads like ordinary page code. Tab switching, icon selection and navigation must behave exactly as they do today, because other people keep editing this page and need to follow it at a glance.

CarnetDigitalPage derives from TabbedPage and never hides CurrentPage, Children or CurrentPageChanged, so every base. qualifier is noise. Both constructors attach a delegate to CurrentPageChanged that calls ChangeTabIcon. The indexed constructor first sets CurrentPage to Children[index] and calls ChangeTabIcon explicitly, and only then attaches the handler. ChangeTabIcon walks Children. It gives the current tab the entry from the second string array and every other tab the entry from the first.

I plan to drop the base. prefixes and rename the tables to iconos and iconosSeleccionados. The names follow the Spanish naming the page seems to use, and they say which table holds the plain icons and which holds the selected ones. I also want to drop the explicit new string[4] in favour of array initializers. That keeps four entries in the same order as the XAML tabs, so the comment about index alignment still holds.

I am deliberately not touching behaviour. I leave alone the switch on i, the order of the CurrentPage assignment relative to the handler subscription, and the fact that icons are still updated after MainPage is replaced. An index outside 0 to 3 still throws from Children[index], as the comment warns. If I renamed the tables, I must rename every use, including the two IconImageSource assignments. I still need to confirm that no subclass or XAML code-behind in this page shadows CurrentPage or Children. If one did, dropping base. would change which member is bound. No other file should need edits. A test only needs to pin down that each tab gets the selected icon when current and the plain icon otherwise, for both constructors.